The OBW Sweep Time attribute currently accepts any double, including zero and negative durations, which make no sense for a sweep. Sweep Time should reject zero and negative values while still accepting any positive duration, and the tests should reflect that.

Right now the Sweep Time attribute is built with a DefaultDoubleRangeChecker running from double.NegativeInfinity to double.PositiveInfinity. The comment above it even says any double passes, zero and negatives included. The test suite encodes that too: it treats "-0.002" as a valid in-range value formatted as "-2 ms". A sweep time of zero or less is meaningless, so the range should be strictly positive. There is no upper bound, and the 1 ms default stays as it is.

The checker takes an inclusive minimum, so I can't just pass zero. I'll use double.Epsilon as the minimum, which turns away zero and anything negative but accepts the smallest positive double. I'll also rewrite the comment to match. In the tests, zero joins the cases that DeclaredRangesRefuseValuesOutsideThem rejects, and it should leave the value unchanged. The in-bounds case becomes "0.002", formatted as "2 ms", so a small positive value still passes.